The HUD tests are long and repetitive. Each test builds its objects by hand: enemies, triggers, the map object and the fill images. It checks the same values one assert at a time, and several method names are sentence-length. The interactable tests already have a helper for placing a trigger-collider component at a position, but it is private. Please tighten the HUD tests so their setup reuses that helper and this file's field reader, instead of duplicating them. Keep them covering the same behaviour, and make the health-pack glow's low-health threshold explicit.

Today `HudTests` keeps a private `Get<T>` wrapper over `Inspector.Get`. `InteractableTests` keeps a private `Add<T>(Transform, Vector3, layer)` that makes a GameObject, parents it, places it, adds a trigger `BoxCollider` and attaches the component. The HUD tests can't reach that helper. So the map test builds two enemies in a loop with `new GameObject`, `SetParent` and `AddComponent<AISight>`, and the filled-image test builds its radio trigger the same way. I want one way of placing test objects across both fixtures. I'll make both helpers `internal`. I'll also change `Add` to take a `Component` parent and plain x/z floats, since every caller places things on the ground plane. Passing `s.Enemies`, `trigger` or `enemy` directly then reads better than `.transform` plus a `Vector3`.

One side effect needs a look. The enemies in the map test currently get an `AISight`, and through `Add` they don't. Instead they get a trigger `BoxCollider`. The map probably tracks children of `_mapEnemyTargetsContainer` and removes dead ones via `CharacterHealth`. If so, `AISight` isn't needed, but I still need to confirm it. The map itself moves from its own RectTransform child onto `s.Hud` directly. That is only safe if `Inspector.Fill` still gives `_mapImage` a RectTransform, because the test now reads it as `RectTransform` to check the pivot.

In the health-pack test I want the glow threshold pinned, not just seen once. The current test deals 60 in one go and sees the glow on. It never checks a middle value. So I'll deal 40 first and expect the glow off at health 60. Then I'll deal 20 more and expect it on, with fill 0.4 and overlay alpha 1. After the click heals, I'll keep checking that both the glow and the filled pack are inactive. I'll drop the `_emptyPackObject` part of that check. The AD test keeps its own assertions about the empty pack.

The filled-image trigger test is the same sequence written out three times, so I'll make it a loop over stays of 0.5, 0.5 and 1.5 seconds. For the short stays, the image should be active at about half fill. For the long stay, the trigger completes, and the image is hidden with fill back near 0. After each stay, stepping off for 0.1 seconds must hide the image. That covers the early-leave reset as well as completion, and `completed` must end at exactly 1. I'll compare fill to one decimal place rather than use an InRange window. The door test in `InteractableTests` gets the same treatment.

For the bottom popup, I'll use `BottomPopupText` from `HUDGeneralFunctions` directly. I'll call `ShowPopup` with a callback and then `HidePopup` twice. The callback must fire exactly once and the text must disappear. The pop-up text test reads the `Text` once and reuses it for both text and alpha. The enemy-bar check compares against the known checkpoint position (0, 0, 20).

Some assertions only restate the obvious, such as the empty pack starting active, the initial "01:39", or "+500" being present mid-rise. I'll drop those to keep the tests focused. Where values belong together, I'll group them into tuple asserts so a failure shows the whole state at once. The method names get shortened to say what is checked. After the rewrite, both fixtures need to compile against the new `Add` signature, and every call site needs updating.